When the efuse dialog opens for a BT-only chip such as 8761, it starts on the BT tab, but the user can still click over to the WiFi tab, which has no WiFi map for that chip. The dialog should keep BT-only chips on the BT tab. Editing and writing BT values there must keep working.

Today the constructor removes the BT tab page when it does not apply. When btOnly is set, it sets tabControl_EfuseProperties.SelectedIndex to 1 and stops there. Nothing afterwards holds that selection, so clicking tab 0 is allowed. The SelectedIndexChanged handler then calls readEfuse against a WiFi map the chip does not have. I could reset the index inside SelectedIndexChanged, but by then the switch has already happened and readEfuse has run. Cancelling in the Selecting event when TabPageIndex is 0 stops the switch before it takes effect. Only BT-only devices get this handler, so devices with both maps behave as they do now.

The test on the 8761 bench should set SelectedIndex to 0 and assert it is still 1. I also want it to cover the normal path afterwards. It should set textBox_DAC_BT to "0C", click Update, then Write, and check that byte BT + 353 of the efuse reads 0x0C. That shows blocking the tab does not break BT editing.